The level, distance and tilt/swap notification scripts each cache a tween's endpoints in fields named tempStart and tempEnd. Those names do not say that the values are copies of the tween's own from and to, which makes the reverse-and-restore logic easy to misread. Rename the fields across all three scripts so each one clearly matches the tween endpoint it holds. Behaviour should not change.

In LevelNtf, the show path resets LevelNotifyTw and copies its from and to into tempStart and tempEnd before playing. After the wait in WaitforSecends, it resets again, assigns from = tempEnd and to = tempStart, and plays the tween forward. The hide path then restores from = tempStart and to = tempEnd. The logic works, but "start/end" reads like the current animation's direction, which flips halfway through. When the tween is reversed, "from = tempEnd" looks like a mistake even though it is intentional. Naming the fields savedFrom and savedTo ties each one to the tween property it was copied from. With that, the swap reads as deliberate and the restore reads as plain bookkeeping.

I could add comments instead, but a rename fixes every use site at once. DisNotify and TiltNotifyCtr use the same pattern with the same field names, so I'll rename them there too for consistency. TiltNotifyCtr shares a single pair of fields between SwapNotifyTw and TiltNotifyTw, so only the names change there. The fields are private, so nothing outside these scripts should refer to them, though I'll still search the project. This is a pure rename and every assignment keeps its direction, so a test only needs to check one thing. After show, reverse and hide, each tween's from and to should be back to their original values.